Inventory and crafting have a few bugs. When I drop a held stack onto a stack of the same item and the total is too big, the target always ends up with 99. That is wrong for weapons, vehicles and tools, which should hold one per slot. Adding items when the inventory can't take them all leaves it half-filled, so a failed craft can still hand out part of its result. The "Crafted!" banner also vanishes much sooner than its intended two seconds. Stacks should respect the real per-type limit, an add should be all or nothing, and the banner should stay up for its full time.

In the hand-to-slot stacking branch, the overflow check compares the summed amount against MaxStackSize. The overflow handling then writes a literal 99: the target gets 99 and the hand keeps the sum minus 99. Elsewhere the doc comment on AddItemToInventory says Weapon, Vehicle and Werkzeug are capped at 1 per slot, but this branch knows nothing about that. Two weapons can be merged into one slot. I'll work out a local MaxSize from MaxStackSize, drop it to 1 for those three types by looking up Items[ItemId-1].ItemTyp of the held item, and use it in the check and in both assignments. Both slots already share the same id, so one lookup is enough. I'll update the comment so it no longer promises 99.

AddItemToInventory fills matching stacks first and then empty slots, and returns false once space runs out. The slots it already touched keep their new amounts, which makes the false result misleading. Crafting probably decides whether to consume ingredients from that return value, so a failing craft can still leak part of its output. I could roll back the slots after a failure, but a check before any writes is simpler. I'll count free room: MaxSize minus Amount for every slot with the same id, plus MaxSize for every slot with ItemId of 0 or less. If that is less than amount, I return false before touching anything. The early false for amount of 0 or less stays as it is. I'll rewrite the summary to say nothing is added on failure.

The banner timer adds Time.deltaTime to CurrentDisplayTime inside OnGUI. OnGUI runs for several events each frame, such as layout, input and repaint, so the time counts up several times per frame and the banner ends early. I'll only advance the timer when Event.current.type is Repaint, which happens once per frame. The menu intro fade has the same problem and is being fixed the same way. The texture-offset fix for dropped items is a separate fix that goes in alongside this.

The tests should check that the banner is still drawn partway through, after 60 waits, and is gone after 110. The crafting case should fill the inventory so only part of the result would fit. It should then check that no "Crafted!" appears and that the first two slots still hold exactly 5×1 and 6×97. A stacking test for capped types would also be worth adding. Two single-item weapons should stay in separate slots instead of merging.